The graffiti app preview code is hard to read and maintain because its locals carry meaningless names like num, num2, num3, num4, array, vector, obj, anchoredPosition2 and a local called transform that shadows the component's own transform. Anyone touching stripe setup, the size-to-target-set mapping, or the combo stripe animation has to reverse-engineer what each variable means. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same stripe count, same target set selection, same hidden stripes, same combo order and animation.

The class builds a pool of AnimatedStripe objects under a "Stripes" child, then on each preview sets the graffiti image size from imageSizes, activates one of the targetSets, hides stripes at the tail of the array, and when content.Combos is not NONE calls ShowCombo. ShowCombo splits the Combos integer into decimal digits, stores them as target indices, and for each pair of consecutive targets (closing the loop with a modulo) positions a stripe at the first target, rotates it toward the second, and appends a DOSizeDelta tween that grows it to the distance between them. The logic is fine; the names are the problem.

In setup, num is the stripe count (7), transform is the parent found by Find("Stripes"), and obj is each instantiated stripe. I want stripeCount, stripesParent and stripeObject. Renaming transform also matters because it hides the inherited transform member inside that method; the method already uses base.transform.Find, so nothing changes behaviourally, but the shadowing is a trap for the next edit.

In the preview method, num is the size cast to int and used as an index into imageSizes, so sizeIndex. num2 is size minus one, the index into targetSets, so targetSetIndex. num3 is stripes.Length minus (3 minus size), i.e. how many stripes this size uses, and it is also what gets passed to ShowCombo, so usedStripeCount. The descending loop variable num4 becomes stripeIndex. The existing comments about sizes 1 to 3 and combo length being 4 plus size stay as they are and now read naturally against the new names. I keep the duplicated SetActive(true) on targetSets and the rest of the control flow untouched; this is a rename only, not a cleanup of logic.

In ShowCombo, num is the remaining combo digits being consumed, so comboDigits; array holds the target order, so targetOrder; num2 walks digit positions from the end, so digitIndex. Inside the stripe loop, anchoredPosition and anchoredPosition2 are the segment endpoints, so fromPosition and toPosition; rectTransform is the stripe's RectTransform, so stripeRect, which also avoids confusion with the target images' rectTransform properties on the same lines; vector is the final stripe size, so stripeSize.

I considered going further, such as pulling the digit parsing into a helper or replacing the magic 3 and 7 with constants, but that would mix behaviour-adjacent refactoring into what should be a zero-risk rename, and the comments already explain those numbers. Edge cases to preserve are purely that every reference is updated consistently: usedStripeCount must still bound the hide loop and be passed as currentTargetsLength, and the modulo on (i + 1) must still use currentTargetsLength. Since only method-local names change, no other file should need updating, though I would still confirm nothing reflects on these names.

For verification, a test or manual check should pin down that for each size 1 to 3 the same target set is active, the same stripes beyond usedStripeCount are hidden, and for a combo like 1234 over five targets the stripe order is 0,1,2,3,4 with the last stripe running back to the first target, each with the same rotation and final size as before.